The job builder nested inside AppJobService keeps two cancellation tokens under the names cancellationToken1 and cancellationToken2. One is captured when the builder is created and the other is passed to ApplyAsync. From those names a reader cannot tell which token is which when they meet at the linked token. The names should say where each token comes from, and behaviour must not change.

Right now the builder's constructor stores its token in the readonly field cancellationToken1. ApplyAsync takes a parameter named cancellationToken2 and links the two with CancellationTokenSource.CreateLinkedTokenSource into a local called cancellationToken. The comment above that line explains that either token can cancel the work, but the names don't back it up. The numbers only give an order, not an origin, and they sit close to the local cancellationToken, which makes misreading easy. I'll rename the field to creationCancellationToken and the parameter to applyCancellationToken, and update the constructor assignment and the linking call to match. I'm not adding a wrapper or a new type, because a pure rename is the smallest change that fixes readability.

The local keeps its name. Everything later in ApplyAsync probably uses it, so renaming it would spread the change for no benefit. The field is private, so only code inside the class can see its name. The parameter name, though, could be used by named-argument callers or by the interface declaration, and those still need a look. The constructor parameter is already called cancellationToken, so it stays as it is. No test should change: the existing behaviour, where cancelling either token cancels the linked token, should still pass unchanged.